The clan search screen's panel is not among the views the boot code knows the prefabs hold, so its view is never picked up from its prefab. That leaves clan search unusable. Register it alongside the other prefab-held views so the screen works.

PrefabViews maps each prefab to the names of the views it holds. The prefab is keyed by the name of a GameObject field (the settings panel's tabs), by a behaviour (the omni menu, the loadout collection, OtherMenuSystem), or by a transform field (friendsContent, holding FriendList). The clan search prefab has no entry, so its ClanSearch view probably never gets resolved. I will add an entry keyed by "clanSearchPrefab" with the single view "ClanSearch". Its doc comment also gets updated to list the clan search screen's panel.

I am keying it the same way as the other entries. The comment groups it with the behaviour-keyed ones, but the key itself reads like a field name. I still need to check that the code consuming PrefabViews actually looks up a key spelled "clanSearchPrefab" and finds a view named ClanSearch. If the names don't match, the new entry does nothing. A test should confirm that when boot loads the clan search prefab, exactly one ClanSearch view comes out of it, and that the existing entries such as FriendList still resolve as before.